The test helper that answers dialogs cannot do anything with the Outlook "Sélectionner un dossier" folder picker. It can only close a window by its type name, so tests cannot choose a folder in that picker's tree and confirm it. Tests need to be able to act on a window picked out by its title, such as selecting a node and pressing OK, so the options form's Outlook folder buttons can be covered.

Today Dialogs.Answer runs from a Timer and walks Application.OpenForms, skipping windows that are not visible. It closes any form whose type name is in Close. It answers MessageBoxForm and, probably, InputBox forms from the queued answers. For the Outlook folder picker, closing is not enough. The test has to find the TreeView, set SelectedNode and set DialogResult to OK. Closing by type name also can't tell this window apart from others that share its type. So I'm adding a Handle dictionary keyed by the window's Text that maps to an Action(Of Form). I check it before Close, which means a title match wins over a type match. I also record "[title]" in Messages, the same way closed windows are recorded.

The action runs on every tick while the form stays visible. Actions should therefore end the window, by setting DialogResult or calling Close. Otherwise the title is logged again on each tick. The doc comment needs a line about Handle. Tests should check that the chosen folder paths reach the text boxes, and that Messages holds the title followed by the restart message. A second case closes the picker and should see only the title in Messages.